The marker class can find an eBeam pen with FindDevice, but it cannot open a connection to the pen it found. Nothing the pen reports reaches the app. That covers pen strokes, the button press, battery level and a dropped connection. Users need the found pen to actually drive the marker: strokes come through as data, the button turns to a new page, a low battery is warned about, and a disconnect is noticed.

FindDevice returns a device id or null, and the class already keeps an sdkLib field and a Dispose that cancels actionCTS. It also exposes DataChanged, ButtonEvent, LogMessage and Disconnected. Nothing ties a live eBeamSDKLib to those events for a given id. I want a public Connect(deviceId) that first rejects a null or empty id. It then disposes any earlier sdkLib before creating a fresh one, so calling it twice doesn't leave two SDK instances firing handlers. A new instance is simpler than unhooking lambdas from an old one. PenData becomes an ILMarkerData copied field by field from pen_rec. Any PenButton maps to ILButtonType.NewPage. PenCondition logs the localized "LoggerMarkerLowBattery" alert when battery_pen is strictly below 20. PenConnection raises Disconnected only for PEN_DISCONNECT.

Handlers are wired before sdkLib.Connect so no early event is lost. If Connect returns false I throw. I reuse the "Device id not valid" message the empty-id check throws, though that could mislead when the id is fine and the link failed. I still need to check that Dispose also disposes sdkLib, and that the callers catch these exceptions. Tests should cover the empty-id throw, the mapping of pen fields, the 20 boundary (19 warns, 20 doesn't), and that only PEN_DISCONNECT fires Disconnected.